The graphics display modes and projections have been reworked around the named styles (Wireframe, Technical, Artistic, Pen, ShadedWithEdges) and a single Ortho projection. The cross-section view still asks for its old mode and projection. It should render in the silhouette-style Artistic mode with an orthographic projection, matching the other views.

When the cross-section view model has no pane yet, it creates a GraphicsPaneViewModel. Its role is CrossSection2D for the Default view mode and CrossSection3D otherwise. It is built with GraphicSettings(DisplayMode.CrossSection3D, Projection.Orthogonal). The renderer now switches only on the new style names, and Artistic is the flat, silhouette-edged look. The facade defaults and the cut-view settings elsewhere now use Artistic with Ortho. So CrossSection3D and Orthogonal probably no longer exist, or at best have no renderer case. Either way the cross-section pane would fail to build or fall through to an unintended look.

I will pass Artistic and Ortho, the pairing already used for cut views, rather than adding a cross-section-specific mode to the renderer. Both view modes get the same settings. The role and the Default-only callout overlay stay as they are. I still need to check other references to the old enum names across the project. A test should create the view model in both view modes and assert Artistic, Ortho, the correct role, and that a callout overlay exists only for Default.